When a mask list (ROI2D list value) is read from the device and then written back, every shape goes back as a rectangle, even ones that were read as circles. A round trip should keep each mask's shape type, so a circle mask does not silently become a rectangle.

Today OnSetValueFromStream reads each shape with ROI2DValue.ReadShape or ParseShape and throws away the shape type they report. The shapes are held as ROIRectangle, so on write the loop passes shape.ShapeType to FormatShape, and that is always the rectangle type. A circle read at 300,300 comes back with the rectangle code. A scalar ROI2D value probably has the same problem handled elsewhere, but the list has to keep one type per index. I keep a parallel list of shape types for actual and pending and fill it while reading. The two lists are copied in OnSynchPendingToActual and OnSynchActualToPending next to the values. Writing falls back to the shape's own ShapeType when the index is past the list, which covers pending shapes that were added without being read.

The test publishes two binary shapes, a rectangle and then a circle at 300. It checks that the output starts with "(2)(0:" and contains ")(2:300". That pins down both the count and each type's position in the list.